In the life-insurance print output, the table-of-contents entry built for the "InhaltsV6" block (the one filling MELTENEX3Z with the long description) comes out as report variant 4, the same as the life entries. It should be rendered as variant 6, so the section appears with its own layout in the report.

Right now this branch builds a BT_DruckInfoErweitert named "InhaltsV6" with the Z variables, among them MELTENEX3Z taken from dr.LangBezeichnung. It sets Abstand to eZweiZeilenNeuerAbsatz and VariantenNrInReport to 4, and the comment says this is on purpose because it is the same number as the life entries. So the report probably treats these rows as life entries and draws them with variant 4's layout, even though the info carries the V6 name. The name and the variant number disagree, and that mismatch is the bug.

The fix is to set VariantenNrInReport to 6 so it matches InhaltsV6, keep the spacing as it is, and rewrite the comment. I still need to check that the report template has a variant 6 section that reads these Z variable names. If it doesn't, the rows could disappear instead of being styled differently. A test should build this entry and confirm that VariantenNrInReport is 6 and the name is still "InhaltsV6".